When a room is unlocked, the tally of jigsaw pieces is kept in a counter named `unlockedPiece`, but it actually counts pieces whose rooms are still locked. The misleading name makes the collected-pieces calculation look wrong and invites bad edits. The name should match what is counted.

After a room is removed from `ObjManager.LockedRoomsList`, the loop walks `PuzzleManager.instance.texNames` and increments a counter for every name still in the locked list. So the counter holds locked pieces. `jigsawPieceCollected` is then `texNames.Count` minus that counter, which is correct. The variable name `unlockedPiece` says the opposite, so anyone reading it would think the subtraction is inverted and might "fix" it into a real bug.

I only rename the counter to `lockedPiece` in its declaration, its increment and the subtraction. The logic stays as it is, because the arithmetic is already right. The other option would be to keep the name and count unlocked pieces directly. That changes behaviour for no gain. The counter is local, so nothing else needs updating. A test should check that `jigsawPieceCollected` still equals the number of texture names that are no longer in the locked list, before and after the rename.